The refining window in EquipRefiningWindow does not reliably refresh its item display when the player's inventory changes. It listens for an item-update message that other screens do not share. It should redraw whenever items change, using the same item-update notification that the other item-driven windows listen for, so that counts and materials stay current while the window is open.

Today EquipRefiningWindow subscribes OnUpdateItem to WinMsgType.ItemUpdate in OnPreOpen and drops it in OnPreClose, next to the 17/18 refine handler. Other windows that react to inventory changes each listen for a different message. The divination screens use OnUpdateItem, Item, HEAD_ITEM_UPDATE and UPDATE_GODMARK_DIVINATION. The treasure activity uses UpdateItem, and the red-equip window uses PLAYER_ITEMS_UPDATE. That split probably means some broadcasts never reach some listeners. I'm moving all of them onto the single UpdateUniformItem message, not adding more message types or a second subscription.

Register and unregister have to name the same message type, or a stale callback survives close. I'm keeping the pre-open/pre-close pairing unchanged. EquipRedEquipWindow's OnUpdateItem casts objs[0] to PrizeType. I still need to check that whatever sends UpdateUniformItem supplies that argument for every listener, including this one. A test should open the refining window, trigger an item change, confirm OnUpdateItem runs, then close the window and confirm it no longer fires.